The harness that drives the poker table has two small problems. The fold and three call buttons each repeat the same visibility condition (no pause or bet dialog open, and the call dialog showing), so changing when they are available means editing four copies. The effect announcer is also loose: it strips every "(Clone)" from each object's name before comparing, so an object such as a clone of a clone still counts as a match. I want the four buttons to share one condition and an effect reported only when an object's name is exactly a known effect followed by a single "(Clone)".

In the button setup, `free` is already a shared lambda meaning neither `paused()` nor `betting()` is true. The fold, call1, call2 and call3 buttons each pass their own copy of `() => free() && call.GetBool("ShowCallDlg")`. They behave identically today, but the repetition invites drift. I'll declare a second lambda next to `free`, defined as `free()` plus the call dialog flag, and pass it to all four `AddButton` calls. Behaviour stays the same, since it is the same expression evaluated lazily on each check. The pause, continue and exit buttons keep using `free` and `paused` as they do now.

In the status update, the effect lookup takes `o.name`, removes every occurrence of "(Clone)", checks the result against `effects`, and separately requires the name to end with "(Clone)". Because `Replace` removes all occurrences, a name like "spark(Clone)(Clone)" reduces to "spark" and is accepted. A name with "(Clone)" in the middle is handled the same way. It also calls `Replace` on every transform it checks, up to the first match, on every update. The intended rule is simpler: the name equals some effect name with exactly one "(Clone)" appended. I'll express that directly with `effects.Any(name => o.name == name + "(Clone)")`. That drops the separate `EndsWith` check because the equality already implies it. It does concatenate per effect entry, but the effect list is probably short. `Any` only needs `effects` to be an enumerable of strings, which the existing `Contains` call suggests it is.

The announcement text still strips "(Clone)" via `Replace` for display, which is fine because the matched name now has exactly one suffix. The `lastEffect` comparison is unchanged. A test should confirm that "X(Clone)" is announced for a known effect X. It should confirm that "X(Clone)(Clone)", plain "X", and an unknown "Y(Clone)" are not announced. It should also check that the four betting buttons are enabled only while the call dialog shows and neither the pause nor the bet dialog is open.